The car sound keeps looping after the player walks out of its range. A mute toggled while the car sound is playing is also ignored. The sound should stop once the player leaves the range, and a mute should take effect immediately, even mid-playback.

In Update, PlayCarSound measures the distance from the car to GameRunner.characterController. When dis <= distance and the source is not playing, it sets source.mute from GameAttribute.GetMe().isMute and calls Play. Nothing ever calls Stop. Once the sound starts it keeps looping after the player leaves. Mute is also only read at the moment playback starts, so toggling it during play does nothing.

I'll add an else branch that stops the source when dis > distance and it is playing. After both branches I'll assign source.mute from isMute every frame, so a mute change applies at once. Re-entering the range restarts playback through the existing branch. That branch's mute block can stay, but it now only duplicates the per-frame assignment. The early return near the top still skips the whole method, so while it fires the sound is neither stopped nor re-muted; that case probably needs a look. A test should walk the player out of range and expect the source to stop, and should toggle mute mid-play and expect source.mute to follow.